The remote-id mapping store has a lookup named GetOutlookEntryId. It takes a CRM/remote id and returns the whole stored DataEntityPair, so the name is misleading and sits oddly beside ByEntryId. Rename it so callers can tell what it looks up and what it returns.

The lookup opens the registry subkey for the remote id under the folder type's key. It opens without create, so a lookup adds no empty keys, and it returns a DataEntityPair carrying both sides of the mapping. Its name says it returns an Outlook entry id, but callers pull `.OutlookEntity?.Id` off the result or test `HasValue` on it. The sibling method ByEntryId already names the key it looks up by, so ByRemoteId is the natural match and keeps the interface symmetric. I am not widening this into a change of return type, because callers need the full pair.

The method is declared on the mapping interface, so every implementation and every caller has to be renamed together. That covers the SetMapping path here, the search-id fallback, the two lookups in the sync loop and the deletion test's assertion. Behaviour is unchanged, so no new test is needed. The existing test asserting that no mapping remains for contact "21" should keep passing under the new name once the build compiles.